The On.SCPE.LensFlares hook class keeps its orig_ and hook_ delegate declarations inside the same class as the detour events. The other SCPE hook classes are being split so the delegates can be declared in a separate part. LensFlares should get the same split, so the hook surface stays consistent and its delegates can be maintained apart from the events.

Today On.SCPE.LensFlares is a single static class. It declares the Reset, SerializeShader and ctor events, which register through HookEndpointManager.Add and Remove. The same class body also holds six delegates marked EditorBrowsable(Never): orig_Reset, orig_SerializeShader, orig_ctor, hook_Reset, hook_SerializeShader and hook_ctor. LightStreaks, Ripples, RadialBlurRenderer and their nested parameter classes are being made partial, with their delegates moved out. LensFlares should follow the same pattern rather than remain the exception.

My plan is to mark the class static partial, keep the events where they are, and take the delegate block out of this file. The events still refer to LensFlares.hook_Reset and the others, so those delegates have to exist in another partial declaration of On.SCPE.LensFlares. I still need to check that this other declaration is part of the build. Its delegates must keep the same names, signatures and public EditorBrowsable(Never) visibility, because handlers name them directly. That includes the bool return on SerializeShader and the global::SCPE.LensFlares self parameter. If any are missing, the event declarations will not compile, and if any are duplicated, the build fails with duplicate-member errors. A test should compile a handler for each of the three events that calls orig, and confirm that hook_SerializeShader's bool result still replaces the method's return value.